Loading a scene in one pass, where the load index is -1, skips the first-step setup that the stepwise load performs: the memory-based buffer mode, the scene flags and a fresh SceneData. The one-pass load needs to run that setup and then go straight on to the UI, other-config and script setup. Separately, while the player pans the map view, the camera keeps snapping back to the hero, so panning does not work.

The loading block accepts addloadIndex == -1 or 1–10, but only the addloadIndex == 1 branch reads free memory to choose the map buffer mode, sets showWinOrOver and temp, and builds sod = new SceneData(this). With -1, control drops into the else branch, which calls sod.initUi() on a sod that is probably null or left over from an earlier scene. I will let -1 enter the first branch too. Right after sod is built, and only for -1, I will call initUi, initOhter and initSceneScript and bump loadIndex[0], matching the work the else branch does for step 0. The stepwise path with 1 stays as it is. I still need to check that the rest of the else branch, past what I am duplicating, does not also need to run for -1 after this point.

The per-frame nmap.setViewToPosition(hero, 3) is currently skipped only while modifyOrthographicSize is set. While moveViewIng is true it overrides the pan every frame, so I will also skip it then. A test should load with -1 without a null sod and confirm the UI and scripts get set up, and should confirm the view holds still while panning and follows the hero again once panning ends.